Moving stock between warehouses changes the commodity's rial value in the kardex, and it should not. Say 6 units are bought at 30,000 and 4 at 55,000, so the stock is worth 400,000. If 5 units are then moved from the central warehouse to the shop warehouse, the commodity's price-turnover report should still end at 400,000. Today it ends at some other figure. A transfer only moves goods, so the value report should show no gain or loss from it.

Calculate walks one commodity's rows in order. A receipt adds QuantityIn at its KharidPrice to priceMande. An issue takes the running average cost, FixPrice, out of the value. A transfer is one stock document with an issue from the source warehouse and a receipt into the target. The issue correctly takes out 5 × 40,000. The receipt, though, is valued at whatever KharidPrice its kardex line carries, which is probably not that average cost. The two halves don't cancel, so PriceMande drifts.

I could try to store the correct price on the transfer's receipt line when the form saves it. But the report is where the average is known, and the old data would still be wrong. So I'll fix it in Calculate. I keep the previous row. If it was an issue (QuantityOut non-zero) and belongs to the same document, meaning its Kardex?[0].ID matches the receipt's, the receipt takes that issue's FixPrice as its KharidPrice. This relies on the transfer's issue coming right before its receipt in the ordered rows. I'll note that in the summary comment and check that the ordering guarantees it. Ordinary purchases don't follow an issue from the same document, so they keep their own purchase price. The previous row has to be updated at the end of every iteration, not only for receipts.

The test needs two warehouse accounts and the purchases at 30,000 and 55,000. It should drive FrmEnteghalAnbar through its controls to move 5 units, then open RptCommodityGardeshPrice for the commodity. It asserts that the last row's PriceMande is 400,000, the value before the transfer.